The app keeps many of its windows alive by cancelling every close and just hiding them. That also blocks an application exit or a Windows shutdown or logoff. A user close should still only hide the window, but system-initiated closes must be allowed through so the app can quit cleanly.

In the RenyuanSiling main window, RenyuanSiling_MainWindow_Form_Closing sets e.Cancel = true unconditionally and hides the form. The point is that the instance is reused, so Load runs once and the combo selection persists. But a Windows shutdown or an application exit raises FormClosing too, and cancelling it there probably stalls the exit. The fix is to check e.CloseReason first. Only CloseReason.UserClosing goes on to cancel and hide. Every other reason returns early and leaves e.Cancel untouched, so the close proceeds. I prefer this to removing the cancel altogether, because that would break the reuse the comment describes.

The same handler pattern sits in the other hide-on-close forms, so each gets the identical guard. In the owner-drawn combo I'm also replacing the per-item new SolidBrush(Color.Black) with the shared Brushes.Black, which avoids creating a brush that is never disposed. A test should pin down two things: a user close leaves the form hidden but not disposed, and a non-user close reason is not cancelled.